Several screen scripts misbehave. The player-entry guidance screen never hides the app's ads, although other guidance screens do. On iOS the wallpaper setting always shows the Android sprite. Destroying the web camera object while it is capturing leaves the camera feed running and the texture alive. The wanted result is that each of these behaves correctly, with tests that lock the behaviour in.

Guidane hides ads in a private Start via AdsViewSeting.Instance.adsDontView(). Guidane_PlayerEntry declares its own Start to load the player name. That Start probably hides the base one as far as Unity is concerned, so adsDontView never runs on this screen. I'll make the base Start protected virtual, override it in the subclass and call base.Start() first. The entry test should then expect blView to be false. In wallApp_Setting.Awake the same Android assignment appears twice. It should keep the Android name as the default and switch to stWalluisName_IOS only when the platform is IPhonePlayer. The test should set the platform to iPhone and check for the IOS sprite name.

In WebCam, OnDestroy only nulls the field, so a running WebCamTexture keeps playing. It should stop and destroy the texture when one exists. In two other places the field is set to null before Object.Destroy is called, so nothing actually gets destroyed. The order needs to be swapped. The camera-open catch block should also set AppButtonFlg back to true so a failure doesn't leave the buttons locked. The camera test should start capture, destroy the object, advance a frame, and assert that the feed is stopped and compares equal to null.